Many local variable names in the gameplay scene class mislead the reader. One name for the catching fielder's player index talks about runs. A name for the team batting first ends in "Index" but holds team data. A flag says "bat first" but actually means the AI is batting. Other names are just opaque abbreviations. Each of these should describe what the variable really holds. Behaviour must stay exactly the same. The goal is that someone reading the scoring, fielding and end-of-match code can trust the names and not have to re-derive what each one means.

The scene's methods work, but several locals say something different from what they hold. In the innings setup, `otherTeamBatFirst` is assigned `!matchData.HumanBatting` and passed to `Batters.InitialiseInnings`. That is a statement about who is batting now, not about who batted first, so `aiBatting` fits. In the per-ball scoring, `tempFifty` can end up as 50, 100 and so on up to 300, which makes "fifty" wrong. It is the milestone the striker just crossed, and it goes to `ScreenHUD.ShowBattingScore`, so I'm calling it `milestone`. The explanatory comment mentions the variable by name, so it has to change too or it will point at a name that no longer exists.

`UpdateMatchProgress` is the worst case. `runOcurredOnDeliveryIndex` is filled from `catchingFielder.PlayerIndex` or left at -1, and the comment just above it already says it is the catching fielder's index. `catchingPlayerIndex` says the same thing. At the end of the match, `teamBattingIndex` and `teamBowlingIndex` are `TeamData` objects: the team batting first and the other team. Calling the second one "bowling" is only true for the first innings, so `teamBattingFirst` and `teamBowlingFirst` describe the pair properly. The tie-break and colour lookups keep the same comparisons and only take the new names.

In the hit handler, `nxtBouncePosition` comes from `Ball.GetFirstBouncePosition()`, so `firstBouncePosition` matches both its source and its neighbour `firstBounceBoundary`. `bHP` is the hit-sound pitch, computed as 0.95 plus the speed term, so it becomes `hitPitch`. The particle material `_m` becomes `material`. The two `out` variables from `Fielders.FieldBall` need more care. `interceptedOnFirstBounceTOrF` is what the code tests with `if (!...)` inside the `InterceptType.Intercept` branch. `intercept` is never read in the part of the method I'm touching. Before I rename them to `caught` and `safeBoundary`, I need to check the parameter order and meaning in `FieldBall`'s declaration. If I guess wrong here, I'd replace one misleading name with another.

I'm keeping this to renames only. It would be tempting to also pull the milestone loop or the winner-colour selection into helper methods, since that code already repeats itself. But mixing restructuring with renames makes it harder to confirm that nothing changed. Separating the two lets me check the rename work on its own.

The edge cases are mainly about scope. `milestone`, `material`, `caught`, `hitPitch` and the others must not collide with or shadow a field or another local in the same method. If a class field called `caught` or `material` exists, the new local would quietly hide it. I need to search the class for each new name before committing to it. The `ball_hit` locals declared in separate branches are untouched. The comment "Check is a batter fifty has been scored" stays as it is, and its wording is slightly loose now that the variable is `milestone`.

No behaviour should change, so a test should pin down that scoring is the same as before. Going from 48 to 54 should still report a milestone of 50, and scores past 300 should still report none. `Progress` should still get the catching fielder's index, or -1 when there is no catch. The tie-break colour should still follow the super-over scores, and the second team's colour should win when those are also equal. Apart from that, a clean compile plus a quick play-through of a boundary, a catch and a tied match should be enough.